The method that shows the "open header file" dialog is misspelled as `oepnFile` in the 4-channel header tool's main form, and the same typo exists in the 8-channel tool. It should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour must not change.

In the 4ch form, the private method `oepnFile` builds an `OpenFileDialog` titled "ヘッダーファイルを開く". It is called from two places: `btnRead_Click` and the `Keys.O` case of the key handler, which sits next to the `saveFile()` case. The name is just a transposed-letter typo. That matters because anyone searching for "openFile" won't find it, and it looks out of place beside `saveFile`. The method is private, so nothing outside the form can depend on the name.

I'll rename it to `openFile` and update both call sites in the same edit, or the build breaks. The 8ch form has the same method under the same misspelling, called from the same two spots, so I'll fix it there too and keep the two projects consistent. I'll grep for any remaining "oepn" occurrences. No behaviour changes, so a successful build plus a quick check that the Read button and the O shortcut still open the dialog is enough.